The test suite has grown overlapping tests that repeat setup and check the same behaviour more than once, which makes runs slower and maintenance heavier. The daily gift tests should be trimmed to what is not covered elsewhere, without losing any real check of the gift rules.

DailyGiftComesOnlyAfterTheTutorialAndAtMostOnceADay starts from Fresh() and checks several things in turn. It checks that no gift is offered before "TutorialEnded" is stored. It checks that finishing the tutorial does not bring a gift the same day, because that visit is already counted. After MoveLastVisitBack(1), the gift is available, CurrentDay is 1, and a second read of TodayGiftAvailable is false. The streak test that follows also starts with Fresh() and walks days with the same helpers, so it probably reaches the first-day gift and the once-per-day rule on its way.

Before I delete the test, I still need to check that the streak test, or another one, covers two things. First, the tutorial gate. Second, the rule that reading TodayGiftAvailable once uses up the day's gift. If one of these is missing, I fold a short assertion into the streak test instead of keeping a whole separate scenario. Fresh and MoveLastVisitBack probably stay in use by the remaining test. The other test classes are being thinned in the same spirit.